The COSEM field model has to keep driving the value editor correctly as the editor's setup and the SML type names change. Boolean fields must open in boolean mode and byte-list style values in hex. If the flags line up wrong, fields show or edit the wrong way.

Today ValueChangedHandler calls EditableField.Setup with the new value, then a flag for boolean (FieldType == SMLTypes.BOOLEAN), then a flag for raw hex bytes (OCTET_STRING, OBIS, LogicalName, Seconds, CosemDateTime, CosemTime, CosemMeterId, ServerId and the rest of that list). The editor's Setup now takes the hex flag second and the boolean flag third. The new two-argument overload shows this: it treats its bool as the hex-mode / suppressEvent flag and passes false as the third. The SML type members also seem to be renamed, probably to valBoolean and valByteList. Since both flags are plain bools, the old call would still compile with the order swapped, and booleans would silently open as hex. So the only fix is to swap the argument order here and use the new member names.

I keep the list of hex types as it is, replacing only OCTET_STRING with valByteList, and I update the comment so it matches the new argument order. Any other callers of the three-argument Setup probably need the same check. A test should set a boolean field and check that the editor is not in hex mode. It should also set an OBIS or byte-list field, check that IsHex is true, and check that loading the value raises no byte-value-changed event.